The permission service records log entries for insert, update, anonymization and delete with hard-coded Turkish text labels ("EKLEME", "GUNCELLEME", "ANONIMLESTIRME", "SILME"). A typo in one of these strings would go unnoticed, and other code cannot refer to the operations by a shared name. The operation kinds should be named, typed values. Each action must still be logged as the same operation it is today.

Today `Save`, `Update` and `Delete` in the permission service each call `SaveLog` with a bare string. `Update` chooses between "ANONIMLESTIRME" and "GUNCELLEME" based on `fromAnonymization`. I'll pass `OperationType` values from `KVKK.Objects.Enums` instead: `Insert`, `Update`, `Anonymization` and `Delete`. That gives compile-time checking and one shared set of names. I prefer an enum to string constants because a constant is still just a string at the call site, and `SaveLog` would keep accepting any text. The related test already moves from "1" to `(int)DatabaseTypeEnum.SqlServer`, so this fits the same cleanup of magic values. While I'm in `Save`, I'll assign the repository's returned id straight to `permission.Id` and drop the temporary variable.

`SaveLog` has to change to accept `OperationType`. I still need to check what it writes. If stored logs or reports expect the Turkish labels, the enum must map back to those exact texts, or existing log data will no longer match. Tests should check that each operation, and both branches of `Update`, records the expected operation type.